The angry seagulls in the seagull mini-game take a depth layer when they spawn and never give it back. After enough hunters have come and gone, no free layer is left for new ones, so a long session can break or misplace seagulls. Each hunter's layer should become free again once that hunter has flown away or been released without flying, so layers in use always match the seagulls still in the sky.

When SeagullSpawner spawns an AngrySeagullController, it picks a random layer from _seagullLayers that is not yet in _seagullLayersInUse and adds it to that list. Nothing on the angry path ever removes it. Neither SeagullFlyAway, which returns early for seagulls already handled by SeagullGrabBurger, nor the branch that calls obj.Release() on hunters that never took off frees the layer. The pool of six layers therefore drains as hunters cycle through. I want the spawner to remember which layer each hunter got, so I am adding a dictionary keyed by the controller. Pooled instances get reused, so on the next spawn the entry is simply overwritten. That keeps the bookkeeping inside the spawner and leaves the controller alone.

The layer has to be freed at both exits. In SeagullFlyAway the removal goes before the _burgerHuntersSeagulls check, because hunters dropped by SeagullGrabBurger still reach this method and must still give back their layer. In the release branch it goes right after obj.Release(). Since no layer is handed out twice at once, removing the first match in the list is enough. The test should play a full game and then assert that the count of _seagullLayersInUse equals the number of SeagullController objects still alive. That probably relies on the peaceful seagulls keeping their own layer accounting correct, which still needs a look.